The view context menu has no way to reach the second full-screen mode, so users cannot switch it on or off or see whether it is active. Also, when this window refreshes for a language change, the category list and the `Temel` setting are not redrawn, which leaves stale text.

The context menu ends with a separator and a "tam_ekran ✕" item that closes full screen. That item is enabled only while `_m.Durum.TamEkran` is true. Nothing there exposes the second full-screen state. I want a checkable item labelled `Dil.T("tam_ekran2")`, with its check mark bound to `_m.Durum.TamEkran2`, that calls `_m.TamEkran2Async()`. It stays enabled at all times, because it is a toggle and not a close action. I still need to confirm that `TamEkran2Async` toggles the mode and that the `tam_ekran2` key exists in every language table.

The refresh path's else branch re-selects `DilSecim`, then calls `BuslariYenile`, `KartBoyutunuUygula` and `GecisGorunumuUygula`, but it never rebuilds the categories. Their text probably stays in the old language. I will call `KategorileriCiz()` and `TemelUygula(_model.Temel)` at that point, so both are redrawn from current state. A test should check that category labels follow a language switch, and that the new menu item's check mark follows `Durum.TamEkran2`.